In GetInflationswerte, the local list that collects the yearly inflation values has the opaque name ixtr, which says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetInflationswerte builds a one-row DataTable. It adds a "Text" column, then walks mInflationsTabelle and, for each year at or after anfangsjahr, adds a decimal column named after that year and collects the converted value in a ListJN<object>. Next it builds an object array one longer than that list, puts "Inflation" at index 0, and copies the values into the slots after it. The collecting list is called ixtr, and its meaning is unclear. I am renaming it to werte, which matches the German naming used elsewhere in the method. I am not reworking the method, for example by dropping the intermediate list. That stays out of scope for a pure readability pass.

The rename has to reach every use: the add inside the loop, the size used to allocate the array, the loop bound, and the get in the copy. The variable is local, so nothing outside the method is affected. The array stays one element longer than the number of years, and the loop bound stays strictly less than the count. A test only needs to confirm that, for a given anfangsjahr, the resulting row and columns are the same as before.